In the scheduling algorithm, several private helpers have names that say nothing about what they do: recursiveFunc, Dooo, find and GetFirstIt. Anyone reading the capacity calculation, the machine sort comparison or the consuming-job matching has to open each helper to learn its purpose. The names should describe the behavior, and the error reports that carry a method name should match. Nothing about scheduling behavior should change. This is a readability cleanup, so the next person debugging capacity or allocation can follow the code.

In this file, recursiveFunc adds up the free time of a machine's available intervals. It starts from a given IAvailableTime and walks forward, one recursive call per interval, until an interval's EndTime reaches pMaxStartDateofAlternativeMachines or no next interval exists. The capacity loop multiplies that total by the rate and uses it to decide when enough machines have been added to cover the quantity. The name hides all of this. I'll rename it SumAvailableMillisecondsUntil, since the accumulator is totalMilliseconds and the cutoff is the max start date of the alternatives.

A plain rename is enough. Restructuring the recursion into a loop would be tempting, but it risks changing results, and the task is clarity only. The same helper exists under the same name in another class, so I'll rename both consistently, keeping signatures and bodies otherwise intact. The self-call inside the method has to follow the rename. The BaseAlgorithmException passes the method name as a string, so that literal must change too, or the logs will name a method that no longer exists. The Turkish message text stays as it is.

In the same pass I'll give the other vague helpers descriptive names. Dooo becomes HasSameSortValues, both find methods become FindPortionOfConsumingJob, and GetFirstIt becomes GetRobotWithLargestProductGroupOrFirst. I'll update their call sites as well. All of these are private static, so nothing outside their classes should break; I'll still search for stray references. No new test is needed beyond the existing ones. Those should show the same capacities and machine choices, and an error raised inside the interval walk should report the new method name.